The test classes for the menu and the input pages each carry their own private copy of the start-up sequence: a fresh start, accept the write-permission screen, grant the permission, answer the two questions with JA. They also each carry a helper that performs a series of touches and asserts that none of them fails. The start-up tests spell out the same touch loop inline. When the first-start flow changes, every copy has to be found and edited. I want one shared way for all these tests to reach page 1 and run touches, so the sequence lives in a single place.

Right now MenuTests has a private Started(DataFolder) that calls StartTests.StartApp and then runs "tap bt_YES", "allow", "tap bt_YES", "tap bt_YES". It also has a private Do(phone, touches) that asserts phone.Do returns null for each touch. InputPagesTests has the same Do. Its Started takes no argument and creates its own folder through StartTests.NewDataFolder. StartTests has no helper at all and repeats the foreach over a string array in two tests. The touch strings are the same everywhere, so drift between these copies would quietly split what "a started app" means in each class.

StartTests already owns StartApp and NewDataFolder as internal statics, so that is where Started and Do belong. I will give Started the DataFolder parameter, because MenuTests needs it: ExitSavesTheInputs must restart from the same folder. InputPagesTests will pass NewDataFolder() explicitly rather than keep a parameterless overload. One signature is simpler than two. With "using static MisaTec.Tests.StartTests" in both other classes, the StartTests. prefixes go away, and calls like StartApp(DataFolder) and NewDataFolder() read naturally. The alternative is a separate helper class or a shared base class, but that adds a file or an inheritance relationship for two small methods that would sit next to StartApp.

StartTests itself should use Do too. TermsAcceptedAndPermissionGranted keeps its explicit sequence because it checks the Schrijfrechten header before touching anything, so it cannot call Started. TermsRefusedEndsTheApp stops after three touches to see the Gebruiksvoorwaarden screen. Both can use Do in place of their inline loops. InputPagesTests keeps its own SavedOnPage5, which now calls the shared Do. I need to make sure no leftover private Do in either class clashes with the imported static. Removing both private copies handles that.

No behaviour changes, so no new test is needed. The existing tests must still pass unchanged. Started's summary should state what it guarantees: the permission is granted, both questions are answered JA, and the app is on page 1.